In LauncherAppWidgetInfo, the field that holds the MainActivityBase passed to the constructor is named `it`. That tells a reader nothing about what it holds. It is used in the constructor to load the widget label, in the preview and icon loading, and in the fallback that finds the widget's owning app and loads its icon. Give this field a name that says it is the main activity, so the widget code reads clearly. This is part of a broader naming cleanup across the launcher. Behaviour must not change: labels, preview images and icon fallbacks should all work exactly as now.

Today the class stores the constructor's mainActivity parameter in a private field called `it`, which is hidden from the debugger. It then uses `it.PackageManager` to load the label. It passes `it` as the context to LoadPreviewImage and LoadIcon, both with a density of 0. In the fallback path it goes through `it.AppService` to find the unique app matching PackageName and to load that app's icon. Nothing here is broken. The name `it` is just opaque. It also doesn't match the rest of the codebase, where `mainActivity` and `MainActivity` are the usual names, and the sibling files I'm touching in this pass use them too.

I'll rename the field to `mainActivity`. The constructor parameter already has that name and would shadow the field, so the assignment has to become `this.mainActivity = mainActivity`. I considered naming the field differently to avoid the shadowing, or turning it into a property, but matching the existing convention is more valuable than avoiding a `this.` qualifier. The DebuggerBrowsable attribute stays on the field.

Inside the constructor, the label lookup can use either the parameter or the field, since both refer to the same object. I'll use the unqualified name, which resolves to the parameter. The icon-loading methods are outside the constructor, so there `mainActivity` resolves to the field. The field is private, so no other file should refer to `it`, though a quick search is cheap. No test needs to change beyond confirming the code compiles and behaviour stays the same: the label comes from the provider, the preview image is returned when its intrinsic height exceeds 10, and otherwise the code falls back to the icon and then to the package's app icon.